When an inning ends, the fielding team should react to how the inning went, for example relief after a shutout inning with a lead, frustration when they fall behind, or celebration on a final-inning win. The emotion types for these cases exist, but nothing in the match code works out which one applies from the score. Needed: one place that takes the home and away scores, the runs given up in the inning, which side is home, and the inning number, and returns the right emotion, so callers stop duplicating the rules.

The namespace's helpers so far deal with placing players (the floor check that snaps a player back to a root position), and nothing maps a score state to an INNING_END_EMOTION_TYPE. I'll add a static classifier next to them. It works from the fielding side's point of view. It computes the lead as home minus away, or the reverse when the side is away, and it counts any positive inningScore as runs given up. The enum values split into three groups: trailing or tied, final-inning win, and mid-game lead. I'll branch in that order.

For trailing or tied (lead <= 0), giving up runs always yields ON_LOSE_LOSE_POINT. Otherwise the deficit size picks between the small and big variants. I want one named threshold, smallScoreGap = 2, used both for "small lead/deficit" and for "small runs given up", and not scattered literals. For a lead at inning >= Config.gameMaxInning, I treat it as the win and only check whether runs were given up. I still need to look at how extra innings or walk-offs call this, because anything past gameMaxInning also counts as final. For a mid-game lead with no runs given up, the result is the zero case. More than two runs given up is the "big" case. For one or two runs I rebuild the lead from before the inning as lead + inningScore. That lets me tell apart a big lead that is still big, a big lead that shrank to small (LEAD_CHANGE), and a lead that was small all along.

Tests should pin the boundaries. A deficit of exactly 2 counts as small and 3 as big. An inningScore of 2 counts as small and 3 as big. A tie counts as the losing branch. The home/away sign has to flip correctly. Inning == gameMaxInning is final, while inning == gameMaxInning − 1 is not.